The parse-error receiver used when loading the built-in data format registry has a confusing, generic name (ParserErrorReceiverAnonymousInnerClassHelper) that says nothing about what it does. It should be renamed so its purpose — quietly discarding parse errors — is obvious to readers.

Right now the registry loader builds a DataFormatRegistry, opens IdTableFileStream, and parses it with IDTableCSVParser, passing in a receiver. The doc comment says errors for the built-in table are discarded so a malformed row never stops loading, but the class name ParserErrorReceiverAnonymousInnerClassHelper only states its base type, and it is unclear why it reads like that. I want the name to state the behaviour, so IgnoringErrorReceiver fits: it tells a reader at the construction site that errors are dropped without having to open the class.

This is a pure rename; the class stays private and sealed and keeps its parameterless constructor and body, so only the declaration, the constructor and the single construction site in the loader need updating. I'm doing the same sort of cleanup elsewhere (the OID visitor becomes FormatMapFiller, firstTime becomes gsNeeded). No behaviour changes, so existing tests should keep passing; a test that loads the registry from a table with a bad row and still gets a registry would pin down the ignoring behaviour.